A selection that mixes entities of different types, such as a company and a person, is reported as not hybrid just because its first element is an entity, so it wrongly appears to have a single type. Mixed selections should be reported as hybrid and have no type. Separately, filtering records by a property value misses records whose value is equal but not the same object.

Today `IsHybrid` returns false as soon as `Status` is `BOListTypeEnum.Entities`. As the comment says, only the first element decides that status, so any list that starts with an entity never reaches the loop that compares `Type.Name`. A Company followed by a Person is therefore treated as one type. `Type` probably relies on `IsHybrid`, so it likely reports a type for such a list instead of null; that still needs a look. I drop the short-cut on `Status` and return false only when `Count` is 1, since a single element cannot be mixed. An empty list stays hybrid. Every other list goes through the by-name comparison, which also covers entity lists. A test should check that Company plus Person is hybrid with a null `Type`, and that two Companies are not hybrid.

In the property filter, `bo[pdef] == value` compares object references. Boxed numbers or separately built strings that hold the same value then fail to match. I switch to `object.Equals`, which compares values and handles nulls. I keep the `ContainsValue` guard in front so the indexer is read only for records that hold the property.